With virtualization turned on in the pivot view, a data source set on the data source settings after the first render never reaches the server engine. The engine keeps pivoting the original rows, so the table shows stale data. Changing the data source later should update the rendered pivot.

In the property update path of the data source settings, `_dataSource`/`DataSource` goes through `updateProperty` with `DataSourceChanged` for two-way binding. That only records the new value on the settings and passes it toward the script side. In the server engine mode (`EnableVirtualization`), the engine does not read these settings. It reads the pivot view's `RawData`. So a data source given after the first render stays in the settings, and the engine keeps the old rows. My fix: right after updating `DataSource`, if `this.parent` is an `EjsPivotView<TValue>` with `EnableVirtualization` on, assign `pivot.RawData = DataSource`. I keep the assignment here, where the settings already handle the change, rather than polling from the pivot view.

I guard on `EnableVirtualization` because outside that mode `RawData` probably plays no part and the script gets the whole data. The field list is the same case: it has no server engine, so its script should still receive the full data source. Tests should re-render the pivot with a new one-row data set and check that the engine's table reflects only that row. They should also assert that the field list's options still carry all five rows in `dataSourceSettings.dataSource`.